The SMS alert routine loops over recipient numbers but does nothing, so alerts vanish without a trace. Each recipient and message should at least be logged as a warning. Also, hourly jobs can get a next run time already in the past, which should not happen.

The SMS method splits the recipients into strNumbers and loops over them with an empty body. Nothing is sent or recorded, so nobody can tell an alert was due. Until a real SMS channel exists, I log a warning per number with the content, using log.WarnFormat. A test can read those entries from a memory appender by the "SMS to " prefix.

For the Hourly trigger, nextRun is built from this hour plus TriggerDetail.Minute and Second. It moves an hour ahead only when Minute is less than now.Minute. When the minutes match but the trigger second has already passed, nextRun stays in the past and the job probably runs again at once. Comparing nextRun to now covers minute and second together, so I prefer it to adding a second-level check next to the minute test. An exact match with now is left as is, and I update the comment to say "time". A test should pin the same-minute, earlier-second case to the next hour, and keep 14:25 with minute 10 giving 15:10.